The query window does not close its MySQL connection when fetching rows throws an exception partway through. The connection stays open, and repeated failures can pile up connections. The window should still show the rows it got and print the error, but the connection should always be released.

In FetchData, the SyreTro.MySql3 object is created as a local inside the try block. It is closed only on the normal path, after the rows are added to the store. If anything throws after the connection opens, the catch block only writes e.Message to the console. The connection is never closed, because the variable is not in scope there. The early return when mysql.open is false also skips Close. That is probably acceptable, since no connection exists in that case, but it is worth checking against MySql3.

I'll declare mysql as null before the try and assign it inside. Then the catch can call Close when the variable is non-null. The null check is needed because the exception can come from building the TreeView or from the MySql3 constructor itself, before anything is assigned. Using a finally would also work. Keeping the explicit Close on the success path plus one in the catch matches how the rest of the code handles connections, though, and the other call sites in this round get a Close too. A test should force a failure mid-read and check that no connection is left open, and that the rows read before the failure still appear.